In this editor UI wrapper class, the static native field and method pointer declarations are split. Most sit together near the top of the class, but a second batch, covering onsetTimes through ClearNotes, sits in the middle of the property accessors, right after bpmSsIndices. A stray file-path comment sits above that batch. This makes the class hard to scan and easy to get wrong when adding or checking members. All pointer declarations should sit in one contiguous block, with the stray comment gone. Runtime behaviour must not change at all.

Right now the class declares a run of static readonly IntPtr fields near the top: NativeFieldInfoPtr_audioIndices, NativeFieldInfoPtr_bpmSsIndices, NativeFieldInfoPtr_selectedValue and those before them. Then come the property accessors, starting with currentBPM. Each accessor reads or writes through IL2CPP using one of these pointers. The setter for bpmSsIndices, for example, calls il2cpp_gc_wbarrier_set_field with the offset from NativeFieldInfoPtr_bpmSsIndices. After that setter closes, a second group of pointer declarations appears. It starts with NativeFieldInfoPtr_onsetTimes and runs through NativeMethodInfoPtr_ClearNotes. A lone comment naming a file path sits above it, and then the onsetTimes property starts.

Nothing is broken at runtime. The trouble is that a reader sees one block at the top, assumes it is complete, and misses the other eleven field pointers and fourteen method pointers buried among the properties. Anyone adding a member, or checking that every pointer gets assigned, has to hunt in two places. The path comment adds to the confusion. It is unclear what it refers to, and it looks like a section marker for a different file when it is not one.

My plan is to move the whole second group, unchanged and in the same order, to just after NativeFieldInfoPtr_selectedValue. I'll drop the path comment. I could instead leave both groups where they are and add a heading comment to each. That keeps the split, though, and still leaves a declaration block in the middle of the accessors. I could also sort all the pointers alphabetically, but that changes much more text and breaks the order, which probably mirrors where each pointer gets assigned. A plain move keeps the change easy to review: the same twenty-five names leave one place and land in another.

The main thing to confirm is that moving static fields is behaviour-neutral. None of these declarations has an initializer, so textual order has no effect on static initialization order. The pointers are probably all assigned in the static constructor, but I should check that nothing assigns any of them by inline initializer or relies on declaration order. The accessibility, the readonly modifier and the IntPtr type all stay the same. No name changes, so every accessor and method wrapper that uses them still compiles against the same identifiers.

Nothing else in the class needs to change. The properties from currentBPM onward, including onsetTimes right after the old location, stay as they are. I'll make sure I don't leave a double blank line or drop the blank line before the onsetTimes property, so the layout stays consistent with the rest of the file. No other file should refer to these private fields, since they are private to the class.

No existing test targets this layout, so verification is mostly a compile plus a look at the type's static setup. If I add a check, it should confirm two things: each of the twenty-five pointers is still non-zero after the type initializes, and a read through a moved field's property, such as onsetTimes, plus a call through a moved method wrapper, such as ClearNotes, still reach the native side the same way as before. That shows the move changed only where the declarations sit, not what they hold.